On the workflow table window, the layout is broken. The subtitle sits above the title instead of below it, and the data grid slides under the header labels and the action bar, so the top rows are hidden. Clicking print also freezes the window while the print permission is checked, and it can deadlock. The title should come first with the subtitle under it, the grid should fill only the space left over, and the print check should not block the UI.

WinForms docks controls from the last one in the Controls collection to the first. Right now _titleLabel is added before _subtitleLabel, so the subtitle docks first and ends up on top. _grid is added after the labels, so it claims its fill area before the top labels have been docked. Swapping the order of the two label adds fixes the title and subtitle. For the grid I call _grid.BringToFront() right after adding it, which moves it to the front of the z-order so it docks last and fills only what the labels and buttons leave. I prefer that to reshuffling every Controls.Add, because the actions panel is added later and the same fix is used for the grid in WorkflowForm. The hidden _footerLabel is painted under the last grid row, so its place in the order should not matter, though that is worth a look.

PrintClicked blocks on GetPrintPermissionAsync(...).GetAwaiter().GetResult() on the UI thread. That risks a deadlock if the repository code resumes on the synchronization context. Making it an Async Sub and awaiting the call fixes this, and the existing Try around it still catches the exceptions. A check should confirm the title sits above the subtitle, the grid's top edge is below both labels and its bottom edge is above the actions bar, and print stays responsive.